Monsters in battle move and sink using positions relative to their parent object, not world positions. When the monsters' root is not at the origin, movement steps and the death-sink animation are computed in the wrong space. Monster motion should work in world space, consistent with the rest of battle positioning.

Right now the death sink runs once 0.7 seconds have passed since mDeadTimer. It reads mMonster.GetLocalPosition(), lowers y by FrameDeltaTime times a sink speed of 5, and writes the value back through SetLocalPosition. GetNextPosition also starts from the local position. Those helpers read and write transform.localPosition, and their comment ties them to the monsters root. So whenever that root is offset, rotated or scaled, the next position and any target or speed logic built on it are in a different frame from world-space things such as player positions. Both call sites should switch to the monster's GetPosition and SetPosition.

After that switch the local-position helpers have no callers left, so I'm deleting them rather than keeping two APIs around. Other callers elsewhere in the project still need a grep. I'm assuming GetPosition returns a sensible default when GameObject is null, the way the local helper did, but I still need to confirm that. A test should put the monsters root at a non-zero offset. It should then check that a monster's world y falls at the sink rate after 0.7 seconds and that GetNextPosition starts from the world position.